Editing a note whose text contains characters such as "+" or "%" saves altered text: the plus sign comes back as a space. String query parameters should reach handlers exactly as the client sent them once unescaped, so notes keep their literal content.

Today the route handler runs the converter on the parameter value. If the result is a string, it passes it through HttpUtility.UrlDecode again. The query string is probably already URL-decoded when it is parsed, so string values get decoded twice. A client sends "1+1 = 2, 100%" escaped as %2B and %25. The first decode gives the literal text, and the second decode turns the "+" into a space. A text that literally contains something like "%20" would also be rewritten. Numbers and other types skip this step, which is why only strings are affected.

I'll remove the extra decode and convert the value as it stands, together with the now-unused System.Web import. I'll keep the decoding at parse time because every type depends on it. I should still confirm that the parse step really decodes. In the edit-note test I'll send an escaped value with "+", spaces, a comma and "%". The test should check that the list of notes returns it verbatim, with the count still 3.